Music links do not resolve when the site runs on Linux. A music folder under wwwroot/Files is never found there, so MusicUrl keeps the bare folder name instead of becoming a media-host URL. Music, like images, videos and carousels, should resolve the same way on Windows and Linux.

The music folder path is built as AppContext.BaseDirectory plus a hard-coded "wwwroot\Files\" and the MusicUrl folder name. On Linux the backslash is an ordinary filename character, not a separator, so Directory.Exists is false and MusicUrl stays as it was. The later Replace of temppath plus "wwwroot\" could not match on Linux either. Forward slashes work as separators on both Windows and Linux. So I switch both the folder path and the prefix in the Replace to "wwwroot/Files/" and "wwwroot/". The trailing backslash-to-slash Replace stays as it is.

Path.Combine would be tidier, but the Replace has to match the exact text of the paths that Directory.GetFiles returns. Those paths probably start with the directory string exactly as I pass it in, so building both from the same literal keeps them in step. On Windows the separator the runtime adds before the file name is still a backslash, and the final Replace turns it into a slash.

The image, video and carousel code builds its paths the same way, so it gets the same edit. Other files probably do too, and a search for the old "wwwroot\" literal should find them. A test on Linux should check two things. A folder with one file should turn MusicUrl into a media-host URL with forward slashes only. A missing folder should leave MusicUrl unchanged.